The math-operation and statistics windows need to identify the WPF ADPD applications by name, but the shared list of application names has no entry for the ADPD and ADPD1080 applications. These windows should be able to ask for those applications like any other.

Today the application-name enumeration in Analog.NetworkTransferClass ends at VSM. Its members are otherwise in alphabetical order, from the flash-logging and M2M2 config entries through PPG, TEMPERATURE and USBEVAL. Nothing in it names the ADPD applications. The math-operation window's view model and the statistics window want to refer to those applications through this shared type, so the two names have to exist there. Tracking them as loose strings on the window side would not fit with how every other application is named.

I will append ADPD and ADPD1080 after VSM rather than slotting ADPD into its alphabetical place. The members carry implicit values, so inserting in the middle would shift the number behind every later member. Anything that stores or casts those numbers could then break. I'll add a short comment saying which windows use the new names, because they sit outside the alphabetical run.

The 0xFF limit documented just below applies to the next declaration, whose members go out as a single byte in the ADPD load-config payload. It probably does not constrain this list, but I should confirm that. A test should check that "ADPD" and "ADPD1080" parse to and print from the enum, and that VSM and the earlier members keep their existing numeric values.